Hot spot questions have to come back intact after a session is saved and reopened. The image, the regions, and the ability to score responses against those regions all need to survive. Today's coverage only checks that a standalone question round-trips on its own. It never checks that a hot spot question stored inside a saved session still loads with its image and regions and still scores clicks correctly.

The existing test builds a bare HotSpotQuestion, saves a compressed bitmap into it, adds a HotSpotGroup with one HotSpotRectangle, and round-trips it through the question-level serializer via RoundTrip and TTQuestion_Accessor. It then checks the image dimensions and a pixel. That path skips the session save and load, which is what users actually go through. Anything session-level is unexercised, such as how question types are written and recreated, or whether the image and area data get attached when the question is reconstructed. If a loaded question came back as the wrong type, or with empty Areas, this test would not catch it.

I'll create the question through TTSession.AddQuestion(TTQuestionType.HotSpot) so it is owned by a real session. I'll add a response "d1" at "2,3", which falls inside the rectangle built from 1, 2, 3, 4. Then I save the session and load it into a fresh TTSession, asserting that Load returns true. I take the single question, cast it to HotSpotQuestion, call Score, and expect the response's state to be TTValueType.Correct. Passing that check shows the regions and the response both survived. The existing image width and pixel checks stay as they are. If the session format currently drops any of this, the serialization code will probably need fixing as well.